Several SP710 and SP700 commands in the Modbus device tab misbehave in edge cases. A temperature write probably loses the reserved bytes it read from the device. Pressing the auto-current write before any read can overwrite the instrument's stored ranges. The fluorescein PC auto-current sweep may never stop when a large step runs past the top of the range. A system read may not cope with an empty hardware version. A PTSA write before any read may fail on the missing name. Each should behave predictably and leave device data intact, and tests should prove it.

The tab view model sends device parameters as whole blocks. When a write rebuilds a block only from the fields the tab shows, anything it does not show is lost. The existing Sp700TabPtsaWriteKeepsTheFieldsItDoesNotShow test already pins this for PTSA. The temperature block is probably the same case: SP700TemperatureParameter carries a Rsv array that the tab never displays. If the write builds a fresh parameter, those bytes go back as zeros. The fix is for the write to start from the block the last read returned. To test it, I seed Rsv[0] = 5 and Rsv[15] = 9 through the master, run TemperatureReadCommand and then TemperatureWriteCommand, and compare Rsv read back from GetTemperatureParameters.

Auto-current ranges have the opposite problem. If PtsaAutoWriteCommand runs before any read, the tab's range fields hold defaults, and writing them replaces whatever the instrument holds. I would rather skip the write, or refuse it, until the ranges have been read, than guess at values. The test writes eight known ushorts with PtsaAutoWritePara, runs only the write command, and expects PtsaAutoReadPara to return them unchanged. The PTSA write before a read is similar, but there the wanted outcome is to proceed with an empty name rather than fail on a null. Its test checks that the message ends with the existing "Write PTSA parameters sucess!" text. I keep that spelling because the test matches the message as it stands.

The fluorescein PC auto-current sweep over min, max and step values is the riskiest. With ushort fields, a step of 30000 from 100 pushes the running value past 200 and then wraps past 65535. A loop condition that only compares against the maximum could then run forever. The sweep should stop once the next value would pass the top of the range. The test uses FlcnAutoMinLow 100, FlcnAutoMaxLow 200 and FlcnAutoStepLow 30000 on the "Low" channel. It races the command against a 10 second delay and then checks that the message contains "Cur: 60000". That number depends on how the sweep scales the value it reports, so I need to check the scaling before I rely on it. The HM1700 T1 auto-set with a zero step is a related hang. A loop that never advances should end and report "Failed!", and I use the same timeout pattern to cover it.

For the system read, an empty hardware version string from the simulator should not throw when the tab parses it. SysHardVersion should come back as "" and IsNewCal as true. I need to look at how IsNewCal is derived from the version and make sure an empty string takes the new-calibration branch instead of indexing or parsing into an error.

These tests need a SimulatedInstrument built for "SP710", one of them with a version argument, and a Tab wrapper that can set properties and run commands with a parameter. I should confirm that the simulator accepts the version override and that SP710 exposes an SP700ModbusRtuMaster. Each new SP710 test disposes its own instrument, so no state leaks into the shared _instrument.